When a processing has more than one progressive, closing or reopening an order header updates the wrong record. The "closed" and "suspended" flags always land on progressive 1, not on the order being handled. They should follow the order's own progressive, so later progressives close correctly.

UpdateChiusuraAndSospensioneTestata currently passes testataOrdine.IDElaborazione together with a literal 1 to both UpdateChiusaTestata and SetSospensioneTestata. When the document is final it closes the header and clears suspension. Otherwise it only reopens the header. Because the progressive is hardcoded, any TestataOrdine whose ProgressivoElaborazione is not 1 never gets its own flags touched. Instead the first progressive of the same processing is silently changed, which is probably how header 1 ends up closed by mistake.

The direct fix is to pass testataOrdine.ProgressivoElaborazione in all three calls. The object already carries it, so nothing in the signature needs to change. The branches and the flag values stay as they are. A test should use a header with progressive 2. It should check that closing and un-suspending hit progressive 2 in the final path, that reopening hits progressive 2 in the non-final path, and that progressive 1 is left unchanged. It is also worth checking that other callers of these DAL methods do not hardcode 1 in the same way.